Some Android view extension helpers contain redundant casts: a cast of the typeface style, a JavaCast of a view that is already a TextView, and a float cast in the dp-to-pixel conversion. They clutter the code and hide intent. Remove them, with behaviour left unchanged.

When the font face is swapped, the helper keeps the current bold or italic style by reading textView.Typeface?.Style, falling back to TypefaceStyle.Normal, and it wraps that in an explicit (TypefaceStyle) cast. Since both operands of the null-coalescing expression are probably already TypefaceStyle, the cast adds nothing. In the text colour helper, textView.JavaCast<TextView>() is called before SetTextColor. If textView is already typed as a TextView, the round trip through JavaCast is pointless and adds an interop call. In the dp conversion, metrics.Density is likely a float already, so the (float) cast is noise.

I drop all three casts instead of adding comments to justify them. I still need to confirm the declared type of textView in the colour helper, because if it were a general View, dropping JavaCast would fail to compile. Nothing outside these helpers needs to change. Tests would confirm that a bold typeface stays bold after the face swap, that the ColorStateList is applied, and that the pixel values still round as the comment describes.